Comparing two KeyCheckCondition objects whose keyword sets differ currently gives an arbitrary answer: the comparison returns -1 whichever side is asked first. Sorting these conditions is therefore inconsistent and can be unstable. Equality also only checks whether hash codes match, so two different conditions with colliding hashes, or an object of another type, can count as equal. Comparison should give a consistent, antisymmetric order, and equality should reflect the actual condition contents.

When CompareTo finds a keyword in this condition that is missing from the other's list, it returns -1 ("Sorting order undefined"). The reverse comparison also returns -1, so the ordering breaks antisymmetry and a sort can behave unpredictably. I plan to replace that fallback with a deterministic comparison. Both keyword lists are sorted by Keyword with an ordinal string comparer, then by Operator. The sorted lists are compared element by element, and if one list is a prefix of the other, the shorter one sorts first by count difference. Ordinal comparison keeps the result culture-independent. Using Operator as a tiebreaker separates conditions that share keywords but differ in operator. The path that returns 0 or 1 after the list loop is unchanged.

Equals currently compares hash codes, and per the comment GetHashCode comes from ToString, so collisions produce false equality. Any object whose hash happens to match also counts as equal. I'll check for a KeyCheckCondition type first and then compare ToString outputs. That also handles null, because the type check fails for null. GetHashCode stays consistent because it is still derived from the same string. Tests should confirm that a.CompareTo(b) and b.CompareTo(a) have opposite signs for disjoint keyword sets, that ordering is stable, and that Equals returns false for null and for other types.